On the purchase order form, a save can leave the form in a stopped state with its controls locked. Today only a tree double-click leaves that state. A product added another way, through the code box or 添加, doesn't start a fresh order, and the OK button stays usable while locked. Any product entry should begin a new order, and OK should follow the lock. The rejected-purchase form needs the same fix.

When the user answers yes to "是否继续新增采购单？" after a save, and the version is single-PC or the place parameter 结帐后是否设置为停用状态 is on, the save path calls pEnableControls(False) and sets m_IsStoppedState. pEnableControls toggles txtShopID, txtWorkerID and txtVendorID but leaves btnOK alone. So OK stays clickable on a locked, already-saved order. The existing comment says the state is cleared by the next tree double-click. The code-box and 添加 paths go through the add-product routine, which never checks m_IsStoppedState, so they would put rows onto the saved order.

I could add the check to each caller. Putting it in the add-product routine instead covers every entry path at once. It goes after the nProductID < 1 guard, so an invalid ID doesn't wipe the form, and it calls CreateEmptySalesOrder, the same reset the tree uses. I'll toggle btnOK inside pEnableControls and update the comment. frmRejectedPurchOrder gets identical edits. Tests should cover three things: adding a product by code while stopped starts a fresh order, an invalid ID while stopped leaves everything untouched, and OK is disabled while stopped.